Mouse-wheel handling in the 3D view keys off the wrong "current object" field. The field it reads is not the one that tracks the object under the mouse, so an annotation or other interactive object under the cursor may not get or block wheel events as intended. Wheel routing should follow the object the mouse is actually engaged with.

In WheelScrolled, the 3D view, after its earlier checks, lets base.WheelScrolled handle the wheel, but only when m_uiObjectCurrent is null. After that, if no rotation is in progress and m_uiObjectCurrent is set, it checks that object's m_interactionState, with special handling for Annotation3D, to decide whether the object takes the wheel. AdjustSelectedAnnotationTargetZ in the same view is moving to m_activeMousedObject, and that field is probably the one the view keeps current while the mouse is over or dragging an object. If the wheel path keeps reading m_uiObjectCurrent, the two paths can disagree about which object is active.

So I will switch all three reads in WheelScrolled to m_activeMousedObject. The local copy uiObjectCurrent stays as it is, and so does the Idle/IdleOver test. I still need to check whether anything else reads or writes m_uiObjectCurrent. A test should pin down two cases. With an annotation hovered and non-idle, the wheel goes to that annotation and not to the base handler. With nothing active, the base handler still gets the wheel.